In the log-upload code, two helpers use a local named `dirInfo` for different things. One holds the file paths found in the RAM-clear directory. The other holds the subdirectory paths. Neither holds a DirectoryInfo, and the name misleads readers about what each method returns. The names should say what the values actually are, with no change in behaviour.

The first helper calls Directory.GetFiles on ramClearDir. It sorts the resulting string paths by File.GetCreationTime and returns the last one, or null when there are none. Even so, the array is called `dirInfo` and the lambda parameter `dir`, which suggests directories or a DirectoryInfo object. The second helper calls Directory.GetDirectories and stores those paths in another `dirInfo`. So the same name covers two different kinds of value, and neither is a DirectoryInfo. I'll rename the arrays to `files` and `directories` and the first lambda's parameter to `file`. The second lambda already uses `dir`, which fits, so it stays.

This is purely a rename within each method body. Every return path and the OrderBy/LastOrDefault logic stay as they are, and the locals don't escape, so nothing outside needs touching. The early null returns before each call are also left alone. No new test is needed. Any existing tests for picking the newest file or directory should pass unchanged.